The final boss's laser attack code casts `laserDamage` to `byte` everywhere it is passed to `FinalFormExplosion`, even where the value is passed on its own and needs no conversion. The needless casts add noise. They also hide which casts matter: the multiplied damage values really do need narrowing. I want the redundant casts gone so that the only casts left are the necessary ones. Explosion damage must not change for any position in either laser pattern.

The boss spawns a row of `FinalFormExplosion` instances around `laserCentre` in two patterns. One runs along the x axis at offsets of ±15, ±30 and ±45. The other runs along negative z at -10, -20 and -30. Each explosion's damage grows with distance from the centre, and the centre explosion gets 0. The outer entries pass `(byte)(2 * laserDamage)` and `(byte)(3 * laserDamage)`. The innermost non-zero entries pass `(byte)laserDamage`. In C#, multiplying a byte by an int literal promotes to int, so the multiplied expressions need the cast to reach the byte parameter. The single-value case only needs a cast if `laserDamage` is not already a byte. Since the plain value can be passed directly, `laserDamage` is presumably already declared as `byte`, and its declaration still needs a look to be sure.

I am dropping the cast only on the three single-value calls: -15 and +15 on the x row, and -10 on the z row. I am keeping the casts on the doubled and tripled values. Removing those would fail to compile, and rewriting them would touch behaviour-relevant code for no gain. The literal `0` for the centre explosion stays as it is.

Behaviour does not change. Casting a byte to byte is an identity conversion, so every explosion receives the same damage as before. If `laserDamage` turned out to be a wider type, the build would fail rather than silently truncate, so a clean compile confirms the edit. A test could assert the damage spawned at each offset: zero at the centre, then 1×, 2× and 3× `laserDamage` outward.